The customisation camera throws a null reference when a viewpoint has no bocce target transform assigned. Instead, it should orbit the ball holder at the authored radius and height, so designers can leave that target empty on viewpoints centred on the held ball.

In Update, BocceCustomisationCamera reads destination.bocceTransform.position twice. It uses it once to measure the horizontal distance from the authored camTransform, and again as the on-ground centre of the orbit. If a destination has no bocceTransform, the first read throws and the camera stops updating. The natural fallback is bocceHolder, since that is where the ball actually sits. I'll resolve a single ball transform up front: bocceTransform when it is set, otherwise bocceHolder. Both the distance and the orbit centre then use it, so they can't disagree. The height still comes from camTransform.position.y, and the angle still comes from rotAngle.

A test should null out one destination's bocceTransform and switch to it. After a few frames it should check that the camera's horizontal distance from the holder matches the authored distance. It should also check that the holder itself hasn't moved. Any other code that dereferences bocceTransform probably needs a look too, for example where the holder gets positioned.